The tap-outside-to-dismiss behaviour on the selectable list popup still hangs off an older behaviour helper, while the project now has an effect-based mechanism for this. Tapping outside the list should still dismiss it, the same way on each platform.

Right now this view calls TapOutsideBehaviourHelper.SetTappedOutside on _selectableListView in two places. When the list is shown, it registers an action that invokes _hundFunc. When it is hidden, it passes null, then scales to 0 with Easing.SpringIn, and on Android sets IsVisible to false. The project is gaining a TapOutsideRoutingEffect resolved by the id "ZendaLio.TapOutsideEffect". Its comment says a TappedOutside property on TapOutsideEffect adds and removes that effect, and the platform side runs the action on a tap outside the view. So this view should move to TapOutsideEffect.SetTappedOutside with the same arguments. The calling pattern stays the same and only the owning type changes.

Clearing with null matters. It should probably remove the effect so a later tap outside does nothing. Setting it again when the list reopens should attach a fresh handler and not stack a second one. Whether the old helper has any other callers, and whether each platform registers the effect under that id, still needs a look. A test should show that a tap outside runs _hundFunc once while the list is open, and nothing after it is closed.